The profile manager's cached account and product list are not reliable under failure or concurrent use. If fetching the product list fails partway, later reads can get a partial list that stays cached. Flushing the cache can also race with a read in progress. Callers should only ever see a complete product list, a failed fetch should be retried on the next read, and flushing should be consistent with readers.

Right now the Products getter assigns an empty list to _products before it calls GetProductList and, per fax-to-email item, GetF2EProductDetail, and it fills that list in place. If one of those `.Result` calls throws, _products is left non-null and partly filled. Every later read skips the fetch and returns the incomplete list until FlushCache runs. Both getters also read the field after leaving the lock, and FlushCache nulls _account and _products with no lock at all. A flush between the lock release and the return can therefore hand back null, and a flush during the product build races with the in-place fill.

I'll build the list in a local variable and assign it to _products only when the loop finishes, so a thrown exception leaves the cache null and the next read fetches again. I also move each return inside its lock. FlushCache takes syncAcct for the account and syncProd for the products, which matches the locking the getters use. Locking the field reads alone would not be enough, because the early assignment is the real cause of the partial cache. The security manager's cache needs the same lock treatment. A test should make the F2E detail call fail once and then check that the next read refetches and returns the full list, not a truncated one.